When a server result carries a description but no alert object, the user sees nothing: the message is silently dropped. Also, when an alert is shown, the result's redirect never happens. Users should always see the message, and the redirect should still follow after the message is dismissed.

Right now ResultAsync is a plain Task-returning method with early returns. In the branch where Alert is set, it returns Alert.Show(page) directly, so the Redirect check further down is never reached. If neither the earlier branch nor Alert applies, nothing is displayed at all. The method then falls through to a dummy Task.Run, which exists only to hand back some task.

I'll make the method async and await each step in order. I'll await the alert, add an else branch that shows the Description through page.DisplayAlert with an OK button, and then await RedirectURL afterward, so a redirect happens after the user has seen the message. The dummy Task.Run goes away. Sibling code has similar gaps: the store page gets its own fallback alert, and the action sheet needs a null guard on Redirect. A test should check that a result with a description and a redirect shows the message before redirecting, and that a result without an alert still shows a dialog.